The two final-direction-of-works certificates, major works and minor works, do not show the owner. A user can put a client in the list beside "Clientes" on either form. That client should come out in the generated RTF document as "Propietario: <name> <surnames>". At present nothing ties that list to the certificate text, so the owner's name is missing from a document that is meant to identify the property owner. I want both certificates to print the owner line from that list, and I want the existing document-generation test to cover it.

The test walks a table of document links. Before the loop it calls `Dous_arquitectos` for each of the four forms; then for each one it opens the form through `principal.Abrir` and, for `LinkLb_doc_7`, picks "Lugo" in `cb_delegacion`. Then it presses the save button, reads the generated file with `Xerado` and checks that each expected RTF fragment appears. For `LinkLb_doc_6` and `LinkLb_doc_7` those fragments cover the architect, the collegiate number, the municipality and the delegation, but not the owner. The certificates probably never write the owner at all. The fix itself belongs in the generating code elsewhere, and that still needs a look. The test has to pin down the behaviour.

To drive it I need a client in the forms' client list. The only way to reach it is by the form's own layout. There is a label `WinLabel6` whose text is "Clientes", and the list sits beside it, a `Agentes.Control_lista_axentes` in the same parent at the same `Top`. I assert the label text first, so that if the form is reorganised the test fails clearly instead of silently adding to the wrong list. Then I pick the list whose `Top` matches the label's. Matching on position is fragile but explicit. I would rather not guess at the list's unclear generated name. I add an agent through `Engadir_elemento` with an `Estructura_axente` whose `axente` is an `Agente` with nombre "Xoan" and apellidos "Pena Sar".

The expected fragment is "Propietario: Xoan Pena Sar\par", which is the name and surnames separated by a space and ended by a paragraph mark. I append it to both entries' expected strings. The loop checks from index 3 onward, so the new string is covered automatically. Only doc 6 and doc 7 get the client. The encargo and compatibility documents are left as they are, since the request is about the certificates.

There are edge cases in the generator: more than one client, or no client at all. The test only pins the single-client case. The generator should not fail when the list is empty, and the other tests of these forms presumably still pass without a client, which is worth checking. Whether several clients are joined on one line or printed on several is not fixed here, and I would leave it for a separate case.

The new step has to run before `Premer` triggers the save. It also runs after the delegation is chosen for doc 7, so nothing else in the flow changes. A non-accented name keeps the RTF escaping out of the assertion.